The shelf window's tests leave two behaviours unchecked. Nothing confirms that changing the secret shelf password takes effect: the stored password should change, the old password should be refused with the mismatch message, and the new one should open the secret shelf. The move-and-delete test also never re-lays the book list before selecting all, so it cannot catch "select all" picking up views from an earlier layout and deleting books that had already moved away. The opening test should check only what its name says. The helper that lists the shown book keys should be shared, because other test classes now need it.

This test class currently defines its own ShownKeys helper, which reads the BookViewLatPanel named BookViewLat and returns the keys of its BookView children in order. The buy-list tests in another class now need the same thing, so I am moving the helper into the shared test environment and deleting the local copy. The static import of that environment already covers the call sites here, so nothing else in this file needs to change for it.

The opening test does two jobs. It reflects over every Bitmap property of the Resources type and asserts that each one is not null, and then it opens the shelf and checks the icon and the shown keys. The resource sweep has nothing to do with the shelf window, and it is the only reason this file imports System.Reflection. I am dropping the sweep and the import, and renaming the test to match what remains: the form opens, has an icon, and shows SO1.

Secret password changes have no coverage at all. The new test signs in, adds a book, sets the secret password to "1234" through ReaderManager and writes it to the database, then creates the secret shelf. Inside the UI run it answers the SecretShelfChangePwdForm dialog with the current password and "5678" twice, and fires ContextAppPrefMenu_ChangeSecretPwd_Click. It then checks that selectDB_UserInfo returns "5678", because a change that only reaches the in-memory reader would not survive a restart.

The database check alone does not prove that the prompt uses the new value. So the test also clicks the secret shelf's label through onShelfItemView_MouseClick. With "1234" it expects a message box containing "일치하지 않아", and SelectedShelfItem must still be the default shelf. With "5678" SelectedShelfItem must become the secret shelf. The label is found by its shelf type rather than by position, so the order of the shelf panels does not matter.

The move-and-delete test has a gap. As written, it opens the shelf and goes straight into edit mode, so the book views are the ones from the first layout. If "select all" walked a list of views that outlived a re-layout, this test would never notice. Calling SortRegBtn_Click before ShelfEditBtn_Click forces a new layout first. Because SM1 and SM2 are moved to another shelf earlier in the test, the later select-all and delete should probably remove only SM3. The test already asserts that the default shelf ends up empty and that SM3 is gone from BookPool. I am adding assertions that SM1 and SM2 still exist in BookPool, which is exactly what would fail if stale views were selected. I am asserting through BookPool, not the window, because a wrongful delete removes the book itself.

Changes in other files affect this class. The shared ShownKeys has to keep the same name and signature so the calls here compile unchanged. The store fixture now starts the program through ProgramStart.Start, and these tests depend on whichever environment that sets up, so it is worth a quick look to confirm that SignIn and OpenShelf still behave as before.